Two tests in the test project open the Chamber Master the same way. Each shows the main window, picks "Chamber Master" from the Transaction menu, takes the single MDI child, and looks up the toolbar's click action, the chamber name box, the row grid and the cell grid. These steps are copied into both tests, and they have already drifted: only the first one checks the form's caption. Opening the form should happen in one place. Every test that opens it should then get the same controls and the same caption check, and a future change to how the form opens should need only one edit.

Right now each Chamber Master test does the whole opening routine inline. It calls main.Show(), then OpenFromMenu on mnuTransaction with "Chamber Master", and takes main.MdiChildren.Single(). It deconstructs Toolbar(form) to keep only click, then uses Find to fetch cboChamberName, grdChamberDet and grdChamberSubDet. The second copy, in another test class, leaves out the Assert.Equal on form.Text. So that test would go on even if a different form opened. This is ordinary duplication, and the place to fix it is next to the existing helpers like Type and the table-joining one.

I'll add an internal static Open(App.frmMain) to ChamberMasterTests. It returns a tuple of the form, the click action, the name ComboBox and the two DataGridViews. The caption assertion goes inside it. I'm choosing a tuple over a small fixture class because both callers already put these into locals with these exact names. A single var (form, click, name, rows, cells) line keeps the rest of each test body unchanged. The helper has to be internal, not private, because the other test class calls it qualified as ChamberMasterTests.Open.

Ownership stays with the callers. The helper takes the frmMain they create inside their using block and does not dispose it. The second test starts its ReadingMessages timer before building main, and that order is unchanged because Open runs after construction. Single() still fails loudly if more or fewer than one MDI child opens. The new caption check in the second test is the one behaviour change: it now fails if the menu opens the wrong form, which is the protection I want. No new test is needed. Both existing tests passing through the shared helper is what pins this down.